AppendTextBox handles its own check for being called off the window's thread, while other changes to the window and its controls already go through a shared helper that does this. The log-append path should use that same single mechanism, so cross-thread marshalling lives in one place. Output must stay the same.

AppendTextBox currently checks editFiles.InvokeRequired itself. If the call comes from a pass's worker thread, it re-invokes itself through editFiles.Invoke with a MethodInvoker and returns. On the window's thread it appends the text and a newline, moves SelectionStart to the end, and calls ScrollToCaret. Right below it, OnWindowThread already exists to run a change to the window, its controls or the tray icon on the window's thread. That makes the recursive check here a duplicate of that helper's job.

I'll put the three statements in an anonymous delegate and pass it to OnWindowThread, keeping the same order. This drops the recursion. It also leaves one place that decides how marshalling is done, for example Invoke or BeginInvoke, or what happens while the handle is being created or disposed. I still need to read OnWindowThread to confirm it runs the delegate directly when already on the window's thread, and to see whether it blocks. If it doesn't block, lines from a pass could arrive later than before, though they should still be in order. A test should call AppendTextBox from a background thread and from the UI thread. Both should add the text plus a newline with the caret at the end.